The win panel fills in its animal sprites, and picks the normal-result sound, from the show positions in the round result. Every one of those reads wraps the value in an explicit int cast before using it as an index or passing it on. This happens in the normal, big-win and jackpot branches alike. The casts add noise to code that is already heavily repeated, and they suggest the values need converting when they probably don't. The panel should read the show positions directly, with exactly the same sprites, labels and sounds as today.

Right now, whenever the panel reads `shareDate.animal_result.animal3d_showPos`, it casts the element to `(int)` first. Each branch of the result switch does this when it fills `mc_winSprite[i]` from `sp_winAnimal` or `history_huanGuan`. So does `initNormalResult` when it picks the big `mc_winAnimal` sprite, and so does the normal-result case when it calls `Animal_music.GetSingleton().play_animalNormal`. Apart from the casts, these reads index the same tables, set the same multiplier labels from `animal3d_multi`, and sit behind the same `>= 0` guards in the loops.

I want the casts gone because they are redundant and they mislead. A cast tells the reader a conversion is happening, and here it is applied many times over in near-identical blocks. That makes the code harder to scan and hides the real differences between branches. The main one is which sprite table a branch uses, which the comment about `history_huanGuan` versus `sp_winAnimal` calls out.

The change is only safe if the element type of `animal3d_showPos` really makes the cast a no-op. I still need to check its declaration. If it is `int`, or a narrower integer type such as `byte` or `short`, indexing and the `play_animalNormal` argument convert implicitly and nothing changes. If it is a `float`, a `double` or an enum, removing the cast breaks the build. If it is `long`, the array indexing still compiles, but the call to `play_animalNormal` would fail if that method takes an `int`. So I confirm the field type first and, to be sure, the parameter type of `play_animalNormal`. No other file should need touching.

I could instead pull the repeated block into a helper, or read each position into a local once. The repetition invites that. I'm keeping this to a straight cast removal, though, so that it changes nothing at runtime and is trivial to review. Restructuring the branches is a separate job with its own risk, because the branches differ in small ways that need care: which table they use, and how they are nested.

Edge cases behave as they do now. Inside the loops, negative positions are still skipped by the `>= 0` check before any indexing. At index 0, `initNormalResult` and the `play_animalNormal` call do no guarding, and that stays the same: an out-of-range or negative value fails exactly as it would with the cast. Position values are unchanged, so the lookups into the tables, which the comment describes as sharing the same 0..11 positions, land on the same entries.

The first check is that the project compiles, which pins down the type question. Beyond that, a test should drive each result case with a known set of show positions and multipliers. It should assert that each active `mc_winSprite` gets the same sprite name from the right table as before, with the correct multiplier label. It should cover the jackpot path through `history_huanGuan` as well as the ordinary path through `sp_winAnimal`. For the normal result, it should assert that the sound request gets the first show position unchanged. Including a negative position in the loop cases would confirm that those slots still stay inactive.